The Google Calendar importer still refers to the host application's types under the old Oblatix.ManicTime namespaces. The host now exposes them as Finkit.ManicTime, so the importer no longer compiles against it. It should build and behave exactly as before, using the current namespaces for plugin activities, groups, app settings, day-start shifting, activity reporting and common types.

GoogleCalendarImporter pulls in activities, groups, GlobalAppSettings, day-start shifting, the activity report types and common helpers through using directives on Oblatix.ManicTime.*. Its constructor also names GlobalAppSettings by its full Oblatix path. Those namespaces are now Finkit.ManicTime.*, so the references no longer resolve. The rest of the plugin is moving the same way: the plugin class, the wizard view model and the service configurator all switch to Finkit. The importer has to follow, or the assembly stays broken.

I'll swap each Oblatix.ManicTime prefix for Finkit.ManicTime and keep the rest of every namespace as it is. The fully qualified GlobalAppSettings parameter gets the same treatment. I considered dropping the qualification, since the using directive already covers it, but I'll leave it qualified so this stays a pure rename. The class body and the ManicTime.GoogleCalendar import stay untouched. No behavior should change. The check is a clean build, and probably an import run that still returns the same activities as before.